In the Sametime component setup, the local that holds the Sametime presence configuration section is named `switchconf`, even though it holds Sametime settings. This misleads anyone reading the code. It should be renamed to match its contents, with no change in behaviour.

Right now the setup code gets the Sametime section from `GetArgument<ConfReader>().GetSametimeConfig()` and stores it in a local called `switchconf`. It then reads `ConfSametime.Host` from it to build the `DataProvider`, together with the username, password and JVM path from the settings page. The name `switchconf` probably comes from a similar component built around a switch configuration. The comment just above says the host comes from the "sametime.presence" section, so the name and the comment disagree. A reader could easily think a switch config is involved here.

I'll rename the local to `sametimeconf` and update its single use in the `DataProvider` constructor call. The variable is method-local, so nothing outside this method refers to it and no other files need changes. Behaviour stays identical. The only check needed is that the file compiles and that no other `switchconf` reference is left in the method.